Type descriptor metadata loading can deadlock when several threads work with the same connection. Today, initialising a type from a connection and building its LDS offset array lock the descriptor first and then take the connection lock while talking to the database. Another thread can hold the connection and wait on the descriptor. Separately, reading the type's metadata BLOB does a single read, which may return fewer bytes than the BLOB's length and leave the buffer only partly filled. Both paths should be reliable under concurrency and for large metadata.

Right now `init(OracleConnection)` and `getLdsOffsetArray()` are marked Synchronized, so they lock the descriptor object and then call `initMetadata` or `generateLDS`. Those calls go to the database and probably take the connection's lock inside the driver. A thread that already holds the connection lock and then needs this descriptor's monitor takes the two locks in the opposite order, which can deadlock. My fix is to drop the Synchronized flag on these two methods and take the locks myself in a fixed order: connection first, then `this`. For `init` the connection comes in as a parameter, so I lock `oracleConnection` directly. For `getLdsOffsetArray` the `connection` field can be null. In that case I lock `this` for the outer lock too, which is harmless because monitors are re-entrant. The null check and the lazy `generateLDS` call stay inside both locks, and the return value is read there as well. Other methods in the class still use the Synchronized attribute. Any of them that reach the connection may need the same ordering later, but that needs a separate check.

In the metadata fetch, a single `InputStream.read(result)` may legally return fewer bytes than requested. For a large type descriptor the trailing bytes of `result` would stay zero without any error. Wrapping the stream in `java.io.DataInputStream` and calling `readFully` fills the whole array or throws at end of stream. The cast of `blob.length()` to int stays as it is, and I update the comment next to it.

For tests, I would run two threads: one holding the connection lock and calling into the descriptor, the other calling `init` or `getLdsOffsetArray`. Both should finish. I would also use a stream that returns data in small chunks and check that the metadata buffer matches the full BLOB.